In the PMU configuration's measurement grid, typing a name into the new row and pressing Tab to move to the next cell can lose the edit or apply it out of order. The committed value should reach the presenter before the grid reports that the current cell has moved, so a Tab-ended edit is stored just like one ended with Enter.

MeasurementGridView defers OnCellValueChanged with BeginInvoke whenever the current cell is still in edit mode, so the presenter reads the value only once the edit has finished. OnCurrentCellChanged, though, runs straight away unless the grid is adding a row. When Tab ends the edit by moving to the next cell, the cell-change notification therefore runs before the deferred value change. The presenter probably reacts to the move by reselecting or refreshing, and so it never sees the new name, or it sees it too late.

My plan is to count the deferred value changes that are still waiting, incrementing the count before each BeginInvoke and decrementing it inside the callback. While the count is above zero, OnCurrentCellChanged is posted as well, so it runs after the value change queued ahead of it. I prefer this to posting every cell change, because a plain click without an edit should keep its immediate behaviour, and the existing adding check stays as it is.

The tests' Edit helper needs a way to end an edit by moving to another cell. The test should enter MmName in the new row, leave to PMUDevName, and then assert that the measurement is stored.